When the in-app browser opens with a web login URL, that login page stays in the browser's back history once it has redirected the user onward. Pressing back then returns to the authorization page. Callers need a way to open the in-app browser so that this first login page drops out of history after it leads on.

Today the browser view model's Init copies only the URL and the URL delegate out of InitData. TryOpenWithinApp builds InitData from those two values only. On Android, the web view client's onUrlChanged fires from OnPageStarted and sets Model.CurrentUrl for every page, redirects included. It never touches the web view's history, so the login page remains reachable with back. Clearing history unconditionally would break ordinary browsing. I would rather not widen the InitData constructor, whose second argument is optional. So I'm adding a settable property on InitData and a read-only-from-outside property on BrowserViewModel that Init copies across. TryOpenWithinApp takes a new optional parameter that defaults to false, so existing callers keep their behaviour.

On Android I capture the initial CurrentUrl as the authorization URL. When the flag is set, I clear history whenever a different URL starts loading. That also clears history again on later navigations, which is probably acceptable but worth a look. Other platforms and the actual callers that pass the flag still need updating. A test should check that Init carries the flag through and that it defaults to false.